The scripted input driver takes lines like "Component.Method args". It can only press the first active instance of a component, because it resolves the target by type alone. When several instances of one component are on screen at once, such as category tiles, quiz answers or list rows, a script cannot choose which one to press. Scripts need a way to address a specific one of these, so that flows through those screens can be automated.

Right now the command handler splits the first token at its last dot. It looks up a type in the Game assembly whose name matches the part before the dot. Then it takes whatever UnityEngine.Object.FindObjectOfType returns for that type. That call returns a single, arbitrary active instance, so with several answer buttons or rows there is no control over which one receives the method call. I'll let the component part carry an optional "#n" suffix, 1-based. When it is present, I enumerate Scene.Root.GetComponentsInChildren<Component>(), keep the ones that type.IsInstanceOfType accepts, and take element n-1. Using hierarchy order under the scene root gives a stable, on-screen ordering that a script author can predict. FindObjectsOfType gives no ordering I can rely on.

Without the suffix, the behaviour stays exactly as it is. Out-of-range indices, including 0, fall through ElementAtOrDefault to null and hit the existing "no active" exception, which should now quote the full "Type#n" text. A non-numeric suffix throws from int.Parse. Method resolution still uses the text after the dot and the resolved type, so it is unaffected. A test should check that "#2" picks the second instance in hierarchy order and that a missing index errors.